When one address panel is copied into another, the street type (for example "Calle") does not appear in the receiving panel's selector, even though its id does come across. Copying an address should fill in every field, street type included.

Right now Obtener_Modelo_A_Copiar builds a detached GEN_Direcciones and always creates the GEN_Paises, GEN_Provincias, GEN_Municipios and GEN_Poblaciones navigations, filled with -1 and empty strings when unset. It never creates GEN_TiposVias. The receiver's CargarDatos therefore skips showing the street type while idTipoVia is still set. The TipoVia F3 shows nothing, which looks like a blank field. My fix is to create GEN_TiposVias the same way as the other navigations, so CargarDatos reads it the same way. I'll update the summary comment so it no longer describes the skip. I prefer this to adding a special case for a missing street type in CargarDatos, because the copy model already follows the rule of always creating navigations.

The test should set up a second Selsaro_DireccionFiscal on the same form and call ActualizarRegistros. Then it copies from the first panel and checks that the TipoVia F3 shows "Calle". It should also check that Obtener_Modelo_Para_Grabacion on the copy still returns idTipoVia 40, so the round trip keeps the id as well as the display. I still need to confirm how CargarDatos treats a street-type placeholder when the source has no street type.